Several connection and session methods have names that do not match what they do, which makes the configuration and keep-alive code misleading. Setting the local SSH version string is called StartCreateDirectory, applying the maximum packet size is called SetState, the keep-alive interval is read through GetLocalPath, and a session's host and port come from GetRecordFile and IsReady. Each of these should carry a name that says what it sets or returns, consistently across every class that uses them, so readers and callers are not misled. Behaviour should stay exactly the same.

When the server sets up a new connection, it calls connection.StartCreateDirectory(sshVersion) to pass the local version string and connection.SetState(GetMaxPacketSize()) to pass the packet size limit. The keep-alive pass only calls WaitForTimeout on connections whose GetLocalPath() is greater than zero, and that value is really the keep-alive interval. The command path reconnects with ConnectTo(GetRecordFile(), IsReady()), where IsReady returns the int port. The code works, but every one of these names points somewhere else. The client wrappers have the same problem: the cipher list goes through ParseIntLenient, the key exchange list through SetWorkingDirectory, and the client certificate is reached through GetPrivateKey.

I am renaming the methods where they are defined and updating every caller: SetLocalVersion, SetMaxPacketSize, GetSshKeepAliveInterval, GetHost and GetPort, along with the matching client-side names. I am not adding aliases or wrappers, because keeping both old and new names would leave the misleading ones in use. I need to check that GetPort and GetHost on SshSessionBase do not clash with overloads that already exist. SetPort and SetHost are already defined there, so the new getters pair with them naturally. I still need to keep the SshSessionBase casts where a derived class has its own GetPort or GetHost. The comment above the keep-alive check still mentions GetLocalPath and should probably be reworded to describe the interval instead.

Because this is a rename only, the tests should pin down that nothing changes in behaviour. The configured version string and max packet size should reach the connection. Only connections with a positive keep-alive interval should get WaitForTimeout. A disconnected session should reconnect to its configured host and port. Beyond that, the build itself catches any caller that still uses an old name.